Vendor TIN type values that add extra words after a recognised term, such as "EIN (Employer Identification Number)" or "SSN - individual", end up flagged as unrecognised. The leading term alone should be enough to classify them. A single leading letter like the "S" in "S Corp" must not be read as SSN, because that would misclassify vendors silently.

Right now the TIN type parser strips everything except letters from the raw value, upper-cases what is left, and switches on that joined string. "EIN (Employer Identification Number)" collapses to one long run of letters that matches no case. It falls through to the default branch, which adds the ROW_TIN_TYPE_UNRECOGNIZED warning. The comment above the switch promises this input reads as an EIN, but the code never reaches that. I'll take the first word as well, meaning the first run of letters after any leading non-letters. When the whole string misses, I retry the same switch with that word. A goto back to the switch keeps a single set of case labels and avoids copying them.

Single-letter cases like "E" and "A" exist in the switch, so a lone leading letter would match something. That is why the retry demands a first word longer than one character: "S Corp" must not become SSN. The retry also requires the word to differ from the full string, and since the retry sets letters equal to firstWord, the second pass cannot loop again. Tests should cover the EIN phrase, "S Corp" still warning, and a plain "EIN".